The gacha, friend and profile tests share a setup helper named JobFStage. The option and purchase tests use a second helper named JobGStage. The gacha tests also have a scene subclass named JobFGachaScene, and the purchase tests have a test prefab and item class named JobGPurchaseItem. These names come from how the work was split up, not from what the helpers do. A reader cannot tell from a name what state a test starts in. Rename them so each name describes the stage it builds, for example the player past the tutorial, or a menu. Behaviour must not change.

Today every test in this friend test class starts with JobFStage.Boot(). The class comment on that helper says it sets up a fresh engine, offline, with the player (user 6014) past the tutorial and the item rows the offline answers name. The tests also call JobFStage.Confirm() and JobFStage.Done() after each follow action, to clear the dialogs it brings up. None of that shows in the name. Someone reading the friend list or profile page test has to open the helper to learn what kind of player it creates.

I'm naming the class after the state it describes: PastTutorialStage. I could have named it after the tests that use it, such as a gacha or social stage. But the gacha, friend and profile tests all share it, so a feature name would mislead again as soon as another test used it. The option and purchase helper becomes MenuStage on the same principle. The test-only types become TestGachaScene and TestPurchaseItem, which matches the existing TestMenuScene. The purchase item's resource path, "Prefabs/Test/JobGPurchaseItem", has to become "Prefabs/Test/TestPurchaseItem". That means the prefab asset probably needs renaming too, which I still need to confirm.

In this file the work is purely mechanical. Each Boot, Confirm and Done call switches to the new class name, and the arguments and assertions stay exactly as they are. That covers the follow and unfollow sequence, the count of 15 friends, the follow and follower counts, and the relation label texts such as "100122". Order matters here. Each Confirm or Done has to stay right after the click it answers, or the later assertions would read stale state.

No new test is needed. The guarantee I want is that every existing test compiles and passes unchanged under the new names. The profile, gacha, option and purchase tests change the same way. After that I'll search the project for any leftover JobF or JobG reference, including asset names.